Loading a saved calibration anchor from persistent storage does not work. The scene contents stay attached to the old anchor or to no anchor, so they never follow the loaded pose. The old anchor may also stay behind. Separately, if creating a new anchor during a move fails, the method throws instead of stopping cleanly. Loading should put the contents onto the restored anchor and leave no stray anchors.

The move path awaits CreateAnchorAndWaitForIdAsync and then uses anchorToMove straight away. The existing comment admits that a failed creation returns null and the next line throws. The fix is to bail out when the result is null. That leaves the contents detached at their world pose, which is better than a NullReferenceException mid-await. In the load path, the code calls anchorManager.TryLoadAnchorAsync without first making sure anchorManager is set. It then only reassigns anchorToMove, so anchorContents is never reparented and the previous anchor lingers. I will take anchorManager from setterUpper.anchorManager before loading, the same way setup probably does.

After a successful load, if a different anchor already exists, I detach anchorContents, remove that anchor through TryRemoveAnchor and destroy its GameObject. Then I parent the contents to the loaded anchor with zero local position and identity rotation. The identity check guards against destroying the anchor we just loaded if it happens to be the same object. Tests should cover three cases: a failed creation returns without throwing, a load with no prior anchor attaches the contents, and a load with a prior anchor removes it and reparents the contents at zero local offset.